The table definition classes in CYREVIA.Mercury.DataObjects.TableDefinitions still declare their column types with the old DataTypes enum, and they import CYREVIA.Framework.DataModel only for that enum. The framework's field type for DataField is now DataFieldType. These files need to use that type and drop the stale DataModel dependency so they build against the current framework.

Every static DataField in this class, from gPR_CODE through gPR_REGUSER, is built with a DataTypes value: Integer, String or DateTime. The only reason to import CYREVIA.Framework.DataModel seems to be that enum. The sibling table definitions for the PRT, SDT, PCA and SDP tables have the same pattern. So the fix is a project-wide move to DataFieldType, not a patch to one file. I switch each constructor argument to the DataFieldType member with the same name and remove the DataModel using, keeping CYREVIA.Framework.DataBase, where DataField is probably defined along with DataFieldType.

I am assuming DataFieldType has Integer, String and DateTime members that mean the same as the old ones. That still needs a check, especially for how DateTime maps. Any other file that still references DataTypes or the DataModel namespace has to change too, so I should search the whole solution. A test should build each table definition and check that every field reports the expected name and type. PR_CODE should be an integer and PR_REGDATE a date-time.